On phones set to a language that writes decimals with a comma, such as German, multiplayer rallies go wrong. The shot data one device sends (ball position, court end point, direction, speed) comes out wrong or fails to parse on the other device, and animation values read from XML are off in the same way. Separately, the game throws when a host withdraws an invite while no invite dialog is open, and when the Google Play friends list arrives in a scene with no friend slots. Shots and animations should behave the same on every locale, and neither case should throw.

In ServerMultiLogic, when a strike message arrives, the code turns each vector component and the speed into a number with the one-argument Convert.ToDouble. That call reads the device's current culture. The sender builds the message in StrikeData, where getVector and BallSpeed use ToString("0.00"), which also follows the current culture. A German phone therefore writes "1,25". A phone in another culture probably reads that comma as a group separator and gets 125. The reverse case, a dot read as a German number, is probably misread or throws. The fields are split on "$" and "|", so the comma never breaks the split. The values are simply wrong. AnimXmlLoader has the same problem with float.TryParse, which quietly yields 0 when parsing fails.

I want the wire format fixed, not guessed at. Both ends will use CultureInfo.InvariantCulture: the ToString calls in StrikeData, the Convert.ToDouble calls for BallPosition, EndCourt, Dir and the speed in parseData[4], and every float.TryParse in the XML loader, with NumberStyles.Float. I could make only the receiver tolerant, for example by swapping commas for dots, but that hides the contract. Fixing only the reader would not be enough either, because a German sender would still write commas. Convert.ToInt32 for StrikeType and the IsPerfect bool text do not depend on culture, so those calls stay as they are. One edge case: a client that has not been updated and still sends commas would be misread by an updated one. Both players need the same build.

The other two faults are null references. The handler for a withdrawn invite unhooks OnInvManageDialogComplete from inviteDialog even when no dialog was ever shown. I will guard only that unhook. AN_PoupsProxy.HideCurrentPopup still runs either way. In the friends loop, Friends is indexed while cnt is under 3, but no scene wires friend slots, so the array can be unset. Guarding on Friends != null keeps the loop, and the counting it does, running unchanged.

Tests need to run steps under another culture. I will add a helper to World that sets CultureInfo.CurrentCulture for one step and restores it afterwards. The Output helper that ShopRateTests keeps privately moves into World too, so other test classes can capture printed output. ShopRateTests then calls World.Output. While I am there, its rate-us test checks that a later back key really leaves RateUs at 1, which its comment only claimed before.

The tests should pin down the following. A strike serialized under de-DE comes back with the same position, court end, direction and speed when parsed under another culture, and the same holds the other way round. An animation XML with dotted decimals loads the same values under de-DE. Withdrawing an invite with no open dialog does not throw. A friends list arriving with no slots does not throw.